The property mixed tree view code does not compile. Its imports name things that are not namespaces, or namespaces that no longer exist, so the compiler stops on the using directives. The import block needs to resolve cleanly so the library and the example host build again.

The file imports torneTec.Common.TreeView.HacksForDevExpress as if it were a namespace. It is probably a static class, and a plain using directive cannot name a type. The file also imports PropertyTreeView.Delegates, PropertyTreeView.Helper, TreeView.ImportExport, ExtendedTreeView.Commands and PropertyTreeView.Commands. These probably either no longer exist or supply nothing this file uses. I should confirm that with the compiler rather than assume it.

The fix for HacksForDevExpress is "using static". That keeps its members reachable unqualified, and I don't have to prefix every call site. I drop the dead imports instead of recreating empty namespaces just to satisfy them. The same import repair is needed in the sibling files, including "using static" for PropertyMixedTreeView where ExpandMode or HierarchyMode are used without qualification. The check is simple: the project builds, and no member of HacksForDevExpress becomes ambiguous with a same-named symbol from another import.